Changing measurand data in an ISO 7168 file can silently lose a unit in the last digit when the multiplication factor exponent is negative. With exponent -2, a stored 29 (0.29) is written back as 28, because 0.29 times 100 lands just under 29 in binary arithmetic and is then floored. Values that go through a change-data step with the exponent kept should come back unchanged. A formula result should still be truncated toward zero, not rounded. This needs to be fixed, with tests covering both cases.

CodeByMultiplicationFactorExponent turns a real value back into a stored integer code. It multiplies the absolute value by 10 to the power of the negated exponent, floors the result, restores the sign and converts to Int32. Truncation toward zero is intended, because -12.39 with exponent -1 should give -123. The problem is the floor on an inexact product. A code of 29 at exponent -2 decodes to 0.29, and 0.29 × 100 comes out as 28.999… in binary, so the floor gives 28. A value taken out and put back with the exponent kept then loses one unit, and negative values have the same problem on their magnitude.

I considered switching to Math.Round. That would fix the round trip but break the deliberate truncation of real fractional results. My plan is to round the scaled magnitude to six decimals first and floor after that. Six decimals is far below any real fractional part at these scales, yet it removes the binary error. A true 28.99 still floors to 28. A magnitude that really is within 5e-7 below an integer now moves up to that integer. I accept that, because inputs at that precision probably never occur. The overflow behaviour of Convert.ToInt32 stays as it is, and the comment should say so.

For the test I edit the generated source so that measurand 01 has exponent -2 and values 29, 58, -29, which covers both signs. Plain OperationChangeData with mode Keep must return B29, U58, U-29. A formula with constant 0.00999 gives -0.28001 for -29 at exponent -2. After scaling, that must truncate to U-28, while 29 and 58 stay as they are.